Saving from several report-writer maintenance screens does nothing useful: the report categories, default settings, formulas and report parameters screens load their records, but when the user presses Save the business layer never reaches the matching save routine, so the edits never get to the host. Related problems show up in table naming after those screens' selects run. The screens need to save again: each edited record should be handed to its save routine and sent to the host, and the result tables should get their expected names on load. This matches the fix under way in the HR, negotiations and GL modules.

In ReportWriter, SaveDataset picks a save routine by comparing the edit dataset's first table name against names from SU.Procedures.Select. NameDataTables does the same kind of match on the procedure name to rename result tables 1 onward. For categories, default settings, formulas and report parameters, both matches use rw_Categories, rw_Default_Settings, rw_Formulas and rw_Report_Parameters. Those screens' data controls probably now load through differently named selects, so the first table carries the select's name. When that name is not in the Select Case, RwCategoriesSave, RwDefaultSettingsSave, RwFormulasSave and RwReportParametersSave never run, and the extra result tables keep their default names.

The approach the other modules take is to key each branch on the select that actually read the record, since that is the name the edit table carries. The HR tests say it directly: the business layer finds the form's save routine under the name of the select that read the record. So the report-writer branches should match SelectReportCategories, WriterDefaultsDataSelect, SelectFormulas and SelectVWRWREPORTPARAMETERS. I could instead rename the tables in the data control so they match the old rw_ names. That would hide the mismatch in one place and go against what the other modules are doing. I also cannot just add the new names alongside the old ones without first checking whether anything still loads through the old procedures. In HR some branches keep both names and others swap one for the other, so it depends on the case. Here I will replace the names, since the screens now read through the new selects. That still needs a check against the forms. SelectVWRWREPORTPARAMETERS is an odd name, but it should be used exactly as the enum spells it.

Both methods have to change together. If NameDataTables gives the extra tables their names and SaveDataset still misses, or the other way round, the save routines that expect rw_Report_Selection_x_Section, rw_Report_Settings, rp_running_Setting_Prompts, rw_Formulas, rw_Batch_Sections or rw_Batch_x_Report by name would not find them. The other branches, such as rw_Report_Rights, rw_Run_Report and rw_Report_Titles, stay as they are. They may have the same problem, and I should check which selects those screens use. The Select enum entries themselves probably already exist, since the other modules already refer to entries like these.

A test should follow the pattern in the HR and GL tests. Open a report-writer screen, build a dataset whose table is named after the select, edit a row, mark DataIsChanged, and trigger Save. Then assert that the expected update RPC reaches the host with the row's key. Doing this for each of the four screens would pin down both the save routing and, for default settings, the naming of the extra tables.